The facade setup computes the uncapped window height into a local called `magicH`. The name says nothing about what the value is, so anyone reading the glazing-height cap has to work it out. The local should be named for what it holds, and the generated buildings must stay exactly the same.

Right now `magicH` holds WinHFt times fa.ft, plus half of (f1 minus WallHFt) times fa.ft. That is the window height before any cap. It is then passed to Mathf.Min against fa.sh minus fa.sill minus 2.2 ft to set fa.glazeH. The comment above that Min already describes the glazing cap, but the local's name hides that the value is just the preferred window height. I will rename it to `windowH` and change nothing else: same expression, same Min, same single use. The local is only visible inside this method, so nothing outside it needs updating. The rename also comes before the fa.rs seeding and adds no Nxt or Pick draw, so the draw order that fixes every building's output is not touched.

A similar tidy-up renaming a raycast hits array goes alongside, and it too changes no behaviour. A test, if one is written, should confirm that fa.glazeH and the generated facades match the current output for a fixed hash. That includes a short storey where the sill-and-band cap wins over the window height.